The manufacturing run dialog ("Fabricações") does not work as it should. Its view model does not build, so edits to the date, production number, product, product location, product quantity and the raw-material rows cannot raise change notifications. The product's total quantity does not refresh when the raw-material list changes. When a storage place is picked for a raw-material row that already has a place, that row keeps its old place; only rows with no place get the new one. The dialog should build, show its values as they change, and apply a picked place to the row it was picked for.

The run view model wraps a FabricacaoDTO and exposes setters that write to the DTO and then announce the change. Most of these setters end in a call to `__n07f2e0d28ba9804aacadc75f(cd.X)`. That name is unclear, and nothing in the class seems to define it. The setters beside it already call `notify("...")` for their dependent properties. So the plan is to have every setter announce its own property through the same `notify`, with the name taken from `cd`.

Several of those names are probably missing from the constants class that `cd` refers to: NumeroProducao, IdProduto, IdLocalDeArmazenagemDoProduto, QuantidadeDeProduto, Id, ItemDeEstoque and LocalDeArmazenagem. I add them there as `nameof` constants, in the same way as Quantidade and PesoLiquido. Constants are better than string literals here because the bindings and tests look properties up by name. A typo would just make the notification do nothing, without any error. The file also imports `Facilities.Caches.Cache` with a plain using. The code calls `LocalDeArmazenagemCache.Consulta` without a qualifier, so Cache is probably a type whose nested members are needed. That makes it a `using static`. I still need to confirm that Cache is a class and not a namespace.

For the total: after the raw materials are loaded into `MateriasPrimas` with AddItem, the code calls `notify("QuantidadeTotalDeProduto")` once, and never again. If a row's quantity is edited, or a row is added or removed, the total shown goes stale. I subscribe to `MateriasPrimas.ListChanged` and re-notify the total from the handler. I do this after the loading loop, so loading does not send a burst of redundant notifications, and the existing single notify still covers the initial state. For an edit inside a row to reach ListChanged, the list probably needs to pass on the item's PropertyChanged, as a BindingList does for items that implement INotifyPropertyChanged. MateriaPrimaVM raises `notify(cd.Quantidade)`, so that part should hold, but I should confirm that ExtendedBindingList keeps that behaviour. I also need to check whether this loading method can run more than once on the same list. If it can, the handler is attached again each time. That is harmless, but the notifications would repeat.

The storage-place picker on a raw-material row looks up the chosen place. It then loops over all rows of the parent view model and fills only those whose `LocalDeArmazenagem.Id == 0`. The comment says so on purpose: the place fills every empty row, "not only this row". The result is that a row which already has a place ignores the user's choice, which is the reported bug. The fix is to widen the condition so the row the user picked from is always updated. Empty rows are still filled as a convenience, and other rows that already have a place keep it. I also rewrite the comment to match the new rule.

Edge cases: the picker returns early when the selection is null, and that stays. If the current row already had a place, that row and every empty row should change, and no other filled row should be touched. If it had none, the current row and every other empty row get the place. The loop writes Id and Nome into each row's LocalDeArmazenagem object directly. I should check whether the rows share one LocalDeArmazenagem instance, which would make the bug wider. The DTO's `Clona` method on LocalDeArmazenagemDTO suggests that copies are made somewhere.

The tests should drive the real dialog, which is shown so the bindings write back. They should pin down three things. First, picking a place on a row that already has one changes that row and leaves other filled rows alone, while empty rows take the place. Second, editing a row's quantity, or adding or removing rows, refreshes QuantidadeTotalDeProduto. Third, the production number is saved trimmed and uppercased, with an empty entry saved as null.